The renaming block in Map2EarnGroupStringKeyDataManager, which runs when updateNames is set, is hard to read. Its locals are named i1, i2, t1 through t4 and list2, so you cannot tell which loop walks the areas and which walks the per-language texts. The same block in SelderexLiveGroupStringKeyDataManager has the same problem. Both should read clearly and use the same names, and neither should change what it does.

Right now the method copies mapToEarnStringKeyTextArea into a temporary list and walks it. For each area it takes a copy, sets that copy's name to key.ToString(), and then walks a copied list of its stringsTextAreasPerLanguage. Each language entry's name is set to language.ToString(), and the entry is written back at the running index. Then the edited area is written back into mapToEarnStringKeyTextArea at its own index. After the loop, updateNames goes back to false. The logic is fine, but with names like t1, t2 and i1, i2 a reader has to trace the code to see which counter belongs to which collection.

I am renaming the locals only. i1 becomes areaIndex, t1 becomes area, t2 becomes renamedArea, list2 becomes languageTexts, i2 becomes languageIndex, t3 becomes languageText and t4 becomes renamedLanguageText. I could rewrite this as for loops over the index, which would drop the copies and the hand-kept counters. I won't, because the copy-then-write-back pattern is deliberate. The existing comment says it keeps the edit whether the element type is a struct or a class. Changing the loop shape could quietly break that if these types are structs, which is probably why the pattern was chosen.

The SelderexLive manager gets the same renames so the two stay parallel. No behaviour should change. A test only needs to confirm that after a run with updateNames true, every area's name equals its key and every language entry's name equals its language. It should also check that updateNames ends up false.